The conversion form test runs two input/expected pairs for each of the four conversions. The second pair adds little coverage but makes this UI-driven test longer. Keep one representative case per conversion, still checking each formula and the five-decimal output, so the suite stays lean.

Today the test takes the first open DICE.Convert form and loops over Cases, a list of (index, input, expected) tuples. For each one it sets cbConversion.SelectedIndex and txtValue.Text and checks the result. Each of indexes 0 to 3 appears twice. The second pair per index repeats what the first already proves: zero mapping to "0.00000", 32 next to 212, 1 next to 100, 60 next to 1000. For linear conversions, one non-trivial point per index is enough to catch a wrong factor. For index 1, the pair 212 to "373.15000" only works if the offset is applied, so it still pins that down.

I keep the first case for each index: (0, "10", "3.04800"), (1, "212", "373.15000"), (2, "100", "30.48000") and (3, "1000", "0.47195"). The last one still checks rounding to five decimals. I leave the loop as it is and do not turn the cases into xUnit InlineData rows, because the test drives a shared form on the UI thread. This fits the wider trimming of redundant assertions in the other test classes.